When a puzzle is shared by e-mail from the share menu, the invite should carry the piece count and hidden-preview choice set on that invite, not the page's current ones. Right now the test only checks that the e-mail dialog opens, so a wrong invite could go out unnoticed.

The share test clicks EmailThis and stops once a SendEmailDialog exists. Nothing checks what is actually sent. If the dialog took its count and preview setting from the page instead of from the invite being shared, this test would still pass. Earlier in the test the invite is probably set up with 24 pieces and a hidden preview. I expect those values to reach the server's mail store, so I'll extend the test to send a real e-mail. The production path that fills the e-mail's values still needs a look to make sure it reads from the invite.

In the test I'll type a sender name ("Me") and a recipient into TextName and TextEmails, then click ButtonSend. Sending is asynchronous, so I'll wait with Host.RunUntil. The server store is shared across tests, so I won't assume it starts empty. Instead I'll record Store.Mails.Count before sending, wait until it grows, and then check the last mail. One tuple assertion pins the puzzle id, a count of 24 and HidePreview set to true together.